When a numeric input box that allows null is cleared, the cell throws instead of behaving sensibly, and an empty value meant for a decimal or double model property is not stored as zero the way it is for int. Clearing such a box should leave an empty string in the cell and store 0 on the model, for decimal and double properties as well as int.

The setter looks up Property on Model through reflection and returns if the property is missing. An empty string is turned into 0 only when the PropertyType is int. For a decimal or double property the empty string probably falls through to a general conversion, and that conversion cannot parse "". In the cell classes, Text.Value.ToString() throws when an AllowNull box is cleared and Value becomes null, so the failure shows up in the Value getter and in Text_ValueChanged.

I extend the existing empty-string branch to cover decimal and double. The alternative is to catch the conversion failure, but that would hide real format errors. The cells pass the null through with ?. and the getter falls back to "". Nullable numeric types like int? are not covered by this check, so they probably need a separate look. A test should clear a box bound to int, decimal and double properties and assert the model value is 0 and no exception is raised.